Every place that loads a UI image from an atlas wraps the `ADataManager.GetAImageFromAtlas` result in an explicit cast to `AImage.FromAtlas`, or uses `as AImage.FromAtlas`. Examples are the NPC cop's chat and okay buttons, the guard's inject button, the map markers, the alerts and the load menu. Atlas lookups should assign straight into fields and style slots without these casts, so callers stop repeating boilerplate and stop depending on a concrete subtype.

In `NPCCop`, the talk button style, the okay button style and `_windowBg` each take their image from `ADataManager.GetAImageFromAtlas(atlasSelect, ...)`, and each result carries a hard cast to `AImage.FromAtlas`. The same pattern runs through `NPCGuard`, `HUDMapManager`, `GameAlerts`, `ActiveCaseManager`, the help screen and `LoadGameMenu`. Some of those also cast a loaded `Texture2D` to `AImage`. Removing the casts only compiles cleanly if the getter's declared return type is no wider than what the fields and `AStyle.textureNormal`/`textureDown` accept. So I'm probably relying on the lookup's signature, or the `AImage` conversions, being tightened elsewhere so the return type already fits the destinations. That needs to be confirmed in `ADataManager` and `AStyle`.

I'm removing the casts rather than leaving them as redundant no-ops. A leftover hard cast keeps callers coupled to `AImage.FromAtlas`. In `LoadGameMenu` the `as` form hides mismatches: it returns null instead of failing, and the following `.width` reads would then throw. The edit has to reach every call site, including the files not listed here, or types may disagree. A compile across the project is the main check. Beyond that, a test should pin down that a known atlas entry such as "btn_exit_sm" still yields an image with the expected width and height. It should also pin down what a missing name returns.